When an enemy is shot, its explosion or smoke effect shows up at the random spot the enemy respawns to, not where it was hit. The effect should appear at the hit position. The tests should check that too, so the effect lands where the player actually aimed.

Right now the hit handlers in AssaultCtrl and WeaponCtrl move the enemy to a random local position first. Only after that do they instantiate the boom and copy the collider's localPosition onto it. So the effect inherits the respawn spot. The rifle test hides this. It compares the boom's position with enemy.localPosition after firing, which is also the post-respawn value, so it passes either way.

I could compute the effect position separately, but the simplest fix is to reorder the handlers. Place the effect from the collider's current position, then relocate the enemy. In the rifle test I'll capture the enemy's localPosition before pressing fire and assert the boom matches that captured spot. That pins the pre-hit position. The existing range checks on the new enemy position can stay as they are, since the respawn still happens. The reaction tests need the same before-shot capture for smoke, and the handgun test a fixed expected spot for boom.